Several test method names carry a leading code such as J24_, J53_ or J74_ in front of the sentence that describes the behaviour. These prefixes make the names harder to read in test runner output and add nothing. The tests should be named only by the behaviour they check.

In this test class, methods like J24_TheTicketsTheWaiterSeesInThePreviewGoToTheirPrinters, J53_TheOccupancyGridShowsTheTileOfAReservationInItsDays and J74_TheNewWaitersRowTakesInputWhenTheUserMovesOntoIt each start with a short code. What the code means is unclear, and the rest of the name already states the behaviour as a sentence. I am dropping the prefix and keeping the descriptive part exactly as it is. The test bodies, their [Fact] attributes and their using blocks around ReportLayoutTests, HotelTests and AdministrationTests do not change, so nothing changes in behaviour.

The same prefixes probably show up in other test files, and I will rename those the same way so the style stays consistent. Anything that picks tests by name, such as a filter in a build script or a note that mentions the old names, still needs a look so it does not quietly match nothing. No new test is needed. The existing tests should simply still be discovered and pass under their new names.